In UpgradeCard, a few loop variable names are misleading. The two loops that reset feeder bars use "feder", a misspelling of "feeder". The loop that copies stats from a successful upgrade response uses "cards", but each item is one stat entry, not a card. These names make the upgrade code harder to read and search. I want them renamed to match what they hold. Behaviour must stay exactly the same.

There are two feeder-reset loops, one before the dust resources are gathered and one at the start of CalcResources. Each walks a dictionary's values with a variable called "feder". For every entry it clears the stat's modifiers and adds a Modifier(0,0). The name is just a typo for "feeder", and the dictionaries are feederCards and feeders, so "feeder" is the obvious fix. In the server-response handler, after answer.Success is "true", the loop over answer.Card.Stats names each entry "cards". Each entry has a Key and a Value with a baseValue, and the key looks up upgradingCard.namedStats, so each item is a stat from the server. I'll call it "serverStat". That keeps it apart from the "stat" variable the next loop already uses for the local namedStats values. Reusing "stat" there would read as if both loops walked the same collection.

This is a rename of local loop variables only. Each one lives only inside its own foreach, so nothing outside these loops refers to them and no other file needs changing. The comment about base values the server sends already explains the copy, so I leave it as it is. No new test is needed beyond making sure the project still compiles. Upgrade behaviour should be unchanged: resetting feeders, calculating resources and applying server stats.